When a stage's asset bundles finish downloading and the app switches to that stage's scene, the pending stage data gets consumed before the scene initialises. The stage then starts without its data. The data should still be available when the scene initialises.

In the download-success callback of DownloadAssetBundlesForStage, the code calls getPendingStageData(stageName) and then calls ReplaceCurrentStageWithStageScene. The comment says reading the pending data removes it from the dictionary, and it presents that as intentional, to avoid applying the data twice. The scene init probably also looks up the pending data, so it finds nothing, and the stage comes up without its data. My fix is to put the data back with setPendingStageData(stageName, data) straight after reading it. I also reword the comment so it says the data is stored again for scene init to apply later.

The alternative would be to stop calling getPendingStageData here. The local data variable may still be used further down in the callback, though, so I keep the read and re-store the value. One edge case still needs a look: if no data was pending, data may be null, and it is unclear whether setPendingStageData accepts null. A test should download a stage and check that scene init receives the same data, applied exactly once.